The account-existence check in the credit card processing code keeps its result in a local named `isAccountType`. The method reports whether an account exists, not what type it is, so the name misleads readers. Rename it so it matches its meaning. Behaviour must stay exactly the same.

The method opens a `CacheCommand` from `DbConnection` and calls `ExecuteNonQuery`. It sets a boolean to true when the result is nonzero and false when it is zero, matching the comment that zero means not found. It then closes the connection in the finally block and returns the flag. The flag is called `isAccountType`, which suggests a type check, while the comment and the companion overload `IsAccountExist` show it is really an existence result. I am renaming it to `isAccount`, a plain name that says the value is about the account.

The variable is local, so only its declaration, its assignment in the try block and the return statement need to change. The signature and the callers stay as they are, and so does the `(ret == 0) ? false : true` expression, even though it could be simplified. Keeping that expression keeps this a pure rename with no change in logic. Any existing test should still show that a nonzero result returns true and zero returns false.